Custom fields of the UNC path type can't be filtered when loading on-site business entities. Their values are ignored by the filter, while Text, Email and Url fields match on substring. UNC path fields should be searchable in the same way, since they hold plain text too.

In the OnSiteBusinessEntityLoadOptions condition builder, the Select Case on customFieldFilter.CustomField.ValueType sends only Text, Email and Url to the branch that uses a LIKE '%' + value + '%' condition on CustomControlValue.TextDescriptor's column. UncPath is not listed there, so the value-condition and value-column placeholders are probably not filled for it, or some other branch handles it. Either way, a filter on a UNC path field does not do a text match. The value is probably kept in the text column, so it belongs with the other text-like types. Adding it to that Case is simpler than writing a separate branch.

The same type list appears in CustomControlValueDatabaseFilter, and that needs the same addition so both paths agree. Other Select Cases on ValueType may also leave out UncPath and still need a look. A test should load entities that have a UNC path custom field and check that a partial path matches through substring, the same way a Text field does.